Applying a mastering plan to the master chain no longer fits the device model. The added devices should carry parameters looked up by name instead of by position. Each device needs a sensible default name when the plan gives none. The chosen threshold must still land on the limiter.

Right now the apply step builds each DeviceModel positionally: the id, the type, two false flags, a bare array of parameter values, a name from EffectFactory.ResolveName, and a CuePoint. The threshold is swapped in only when the plan's last parameter is keyed "threshold". The device model now appears to take an id, a type and a name, with Params as an immutable dictionary keyed by parameter name. So that call no longer matches. I am also dropping CuePoint here, and I still need to check where that concept went.

I will keep the same rule for the threshold, last index and key "threshold", but map it into ToImmutableDictionary, so parameters keep their keys. A blank plan name falls back to DeviceTypes.DefaultName. One edge case is a plan with a duplicated parameter key: the dictionary build will then throw, so plans must use unique keys. I am also materialising the query with ToList. That way next++ runs exactly once per device, and it has finished before NextDeviceId = next is read, whatever order the enumeration happens in.

A test should check several things:
- Ids continue from the master's NextDeviceId.
- NextDeviceId advances by the number of devices.
- The threshold replaces only a trailing "threshold" parameter.
- Unnamed devices get the default name.